The app has fixed server addresses written straight into its pages and API calls. These include the service-agreement and privacy-policy pages, the APK download used for in-app updates, and the update check. Because of this, pointing a build at another server means editing literal strings across several files. Every outgoing address should instead go through one central place, so the target server can be changed once and every caller picks it up. The behaviour users see must not change.

In the About page, tapping the service or privacy stack sets `url` to a hard-coded literal. The update button builds the APK address by joining a literal prefix with `AppPackageID` and ".apk" before passing it to `IVersionManager.Update`. The API client's version check does the same against its own literal. None of these addresses can be redirected without touching source. I'll route each literal through `IOTPlatform.Common.ComConstants.ServerUrl`, which lives in another file that I still need to check. I'll keep the current literal as the argument so the default target stays the same and the helper can rewrite host and port in one place.

This is better than one global base URL because the endpoints sit on different hosts and ports. For the APK and version-check addresses I only wrap the prefix and leave the package-ID concatenation outside, so the path layout stays as it is.

Bringing in the `ComConstants` namespace probably makes `Device` ambiguous. So this file gets a local `using Device = Xamarin.Forms.Device` and drops the imports it no longer uses. LoginPage gets fully qualified `Xamarin.Forms.Device` references.

The "TimeDown" message name there also moves to a constant. That works only if every subscriber uses the same string, which still needs a look.

A test should confirm that `ServerUrl` returns each input unchanged under the default configuration. It should also confirm that the composed APK address still ends in the package ID plus ".apk".